The alliance applicant list no longer builds. AllianceApplyListFrame now keeps its applicant cache under a different name, so the wrapper that shows who applied to join the alliance fails to compile. It should read the same cache again and list every applicant as before.

Right now the wrapper's InitApplyList clears its children and logs the count of the static AllianceApplyListFrame.applyList. It then loops over that list and calls AddApplyItem for each applicant. The frame's static cache is now called applyLists. The message handler also fills it under that name: it clears the cache and then adds response.members before opening or rebuilding the frame. So the old name no longer resolves. The wrapper only needs to point at the same collection under its current name, in the log line, in the foreach, and in the summary comment that names where the list comes from. I am not adding a local alias or a copy, because other code fills this static directly and renames it in the same way.

Nothing about behaviour changes. Applicants still show in the order they sit in the cache, and an empty cache still leaves the list cleared. I still need to search the project for any other user of the old names applyList or ApplyUserSimpleInfo. A check should confirm that after the handler fills applyLists, opening the frame shows one item per member.